Two array properties in the VAT return data classes, PrepaymentItems and DeductibleSalesItems, have English names that do not match the XML element names they map to. Other code expects these properties to carry the same names as their elements, yjnzzsqkGridlbVO and qdjxseqkGridlbVO.

Right now PrepaymentItems is backed by yjnzzsqkGridlbVOField and serialized as the "yjnzzsqkGridlbVO" element, and DeductibleSalesItems is backed by qdjxseqkGridlbVOField as "qdjxseqkGridlbVO". XmlSerializer takes the element name from the XmlElementAttribute, so the XML output is the same under either property name. The mismatch matters only to code that goes by the property name itself. That is probably name-based mapping, JSON output, or callers that expect the element name, which the other properties in this generated file seem to follow.

I'm renaming the properties to the element names and leaving the attributes and backing fields alone, so the XML contract stays the same. Adding aliases would leave two names for the same data, so I'm not doing that. Every reference to PrepaymentItems and DeductibleSalesItems elsewhere in the project has to move to the new names, and I still need to look for string-based or reflection lookups that the compiler won't catch. A round-trip test should check that both arrays still serialize and deserialize under the same element names, and that any name-based output now uses the element names.